The coin prize machine (gc.prizes) sits at the default position, on top of the play field, so it overlaps what the player and the scene tests see during play. It should sit below the play field, out of the way, until the prize screen shows it. Separately, the character detail setup keeps a local it never uses, and that should go.

In the scene setup, the prize machines section makes the PrizeMachineChoice and the PrizeButtons and GoldPrizeButtons panels. It never gives gc.prizes, the coin machine, a place, so the machine stays wherever its transform starts. That is probably the origin, right in the play field. The fix is to move its transform to (0, -100, 0) before PrizeMachineChoice is made. That keeps it off-screen below the field without turning it off, so whatever shows it later can still find and drive it. I could instead deactivate the object, but that risks breaking code that expects it to be active. The prize-screen code that brings it into view still needs a look, to make sure it really shows the machine and does not assume the old place.

While I'm here, the variable `details` from Kit.Make<CharacterDetailController> is never read, so I'll just call Kit.Make and drop it. A test should check that a round at the centre of the screen does not show or hit the coin machine, and that the prize screen still works.